When a team's goals are edited and the weight goal already exists, leaving the weight picker untouched makes the screen treat the target as 0. It therefore looks like a change and can overwrite the stored target. Also, when saving fails, the screen keeps the unsaved edits as if they were stored. The stored weight target should be kept, and a failed save should return the screen to the last known goals.

When existing goals load, the code finds the weight goal (GoalTypeID 5), turns on weightSwitch, and writes the formatted target into weightGoalValue. It never sets targetMetricWeight, though. That field only gets a value from the picker. When saving, the weight branch repeats targetMetricWeight seven times so AreTheSame can compare it, so an untouched picker gives seven zeros. That differs from the stored ValMetric and is probably sent as the new target. The fix is to set targetMetricWeight from ValMetric[0] right where the switch is turned on during load. That feeds the existing comparison with the real stored value, so I don't need a special case in the save path. When there was no weight goal before, the field stays 0 as it does now, and I'll update the comment to say so.

In the save catch block, editTeamsGoalList may already hold the new values. So after dismissing the HUD I restore it from backupEditTeamsGoalList, deep-copying each item with the GoalSettings copy constructor so a later edit can't change the backup. I should check that the backup is filled before any save.

Tests should check two things. First, opening with an existing weight goal and saving with no changes reports no change. Second, after a failed save, editTeamsGoalList matches the backup.